A player who has already cleared Hard story mode has 16 free-mode stages open. If they then clear Easy (or Normal), the unlocked count falls back to 4 (or 8), and stages they earned disappear from free mode. Clearing an easier difficulty should never take away stages. The count should only ever go up, and a test should guard this.

In SaveManager's story-clear handling, each difficulty branch sets FreeMode_DispStage outright. Easy sets it to 4 and Normal to 8, and the value is written to PlayerPrefs. The existing comment says so: the difficulty cleared last decides the count. So the order of clears matters. A Hard clear followed by an Easy clear leaves the player with 4 stages instead of 16. The fix I want is to take the larger of the stored value and each branch's floor, using Mathf.Max, and then save that. I prefer this to something like rebuilding the count from the StoryModeClear_Easy, Normal and Hard flags. Max is local to each branch, it keeps whatever value is already saved, and it does not depend on those flags staying consistent with the saved count. The comment needs rewording so it describes "never lowered". The Hard branch sets 16 and I still need to check it. It cannot be lowered by its own assignment unless a stored value could ever be above 16.

In the test where the last Easy clear ends the story, I'll seed the save with FreeMode_DispStage set to 16. That stands in for a player who has already cleared Hard. After the run, the test should assert the pref still reads 16. With the old assignment it would read 4, so the test pins down the regression directly. The other assertions in that test, covering the score table, NewRecord, the return to MainMenu and the uploads, don't involve this value and should stay as they are.